When a realtime pass over a connection throws partway through its loggers, the connection stays marked as busy for good. Every later pass then returns at the busy check and that connection never polls again until the app restarts. Separately, when a logger's realtime read fails, the Yes/No prompt and the tree-node access run on a pool thread instead of the UI thread, which a WinForms app should not do. A failed pass should always release the connection, and the failure prompt should run on the UI thread without blocking the other loggers.

Right now the realtime pass sets connM.XDriver.XIsRealtiming to true, writes it back to connNode.Tag, and walks connNode.Nodes. Only after the loop does it set the flag false again. If anything inside the per-logger loop throws, that reset is skipped. The busy check at the top then returns early on every later call, so the connection is stuck. The existing comment even admits this. I'll wrap the loop in try/finally and do the reset and the Tag write-back in the finally, then change the comment to say the reset always happens. I'm deliberately not catching here, because whatever handles the exception today should still see it.

The second issue is RealtimeFailedCheck. It is queued with ThreadPool.QueueUserWorkItem so the modal box doesn't stall the pass. But it then reads TreeNode.Tag and shows a MessageBox from a pool thread. I'd rather keep the queueing, so the pass doesn't wait, and have the callback check InvokeRequired and BeginInvoke itself onto the UI thread with the same argument. BeginInvoke rather than Invoke, so the pool thread isn't held while the modal box is open. The early return sits inside the existing try, so the finally that clears AIsRealtimeFailing probably runs on the pool-thread hop as well as on the UI-thread run. I should check that clearing it twice is harmless, and that the form handle exists when the pass runs.

A test should throw from inside the logger loop and then check that XIsRealtiming is false and that the next pass runs. It should also check that the failure prompt runs on the UI thread.